The vacuum-only MAEP rating for an ASME cylinder takes B from the corroded thickness but still uses the full entered thickness in the pressure formula. This overstates the allowable external pressure. The rating should use the thickness less inside and outside corrosion throughout, and the summary comment should say so.

In `MAEPOnly`, `VacuumBCalculation` gets the corroded thickness `ts_1 - L_in_1 - L_out_1` along with the outside diameter `Do_1 + 2.0 * ts_1`. The final expression for `P_MAE` then multiplies by plain `ts_1`. So the numerator uses the uncorroded wall while B reflects the corroded one. That mix is non-conservative whenever any corrosion allowance is entered. The doc comment adds to the confusion by calling the input "nominal thickness". I'll put the same corroded thickness into the numerator and update the summary to say the rating uses the entered thickness less corrosion.

The denominator stays as `Do_1 + 2.0 * ts_1`. That matches the Do already passed to the B calculation, which suggests it is meant to be the uncorroded outside diameter, though I should confirm that against the code's intent. With zero corrosion the result must not change.

A test should pin both cases. With nonzero `L_in_1`/`L_out_1`, P_MAE must equal 4·(ts−corrosion)·B / (3·Do). With zero allowances, it must equal the old value.